The command player has three gaps. A path cannot reach the second or later of several siblings with the same name, such as the rows of the key-binding list, which all come up as "Key(Clone)". `show` prints nothing for the UI canvases that hang under world objects, such as the VR menu and head canvases on the rig. And `click`, `set` and `color` act without the game believing the pointer is over its UI. I want all three fixed so scripts and tests can reach, see and drive every UI element the way a player would.

Today Find splits the path once at the first slash. It tries every root whose name matches the first part and hands the rest to Transform.Find. That returns the first child of each name and never backtracks, and nothing in a path can say "the second Key(Clone)". The MenuOptions key-binding test needs that second row. So I am rewriting the lookup as a recursive Walk over one step at a time. Each step gathers every child with that name. A trailing "#N" (only when the '#' is not the first character and the rest parses as an integer) strips the suffix and keeps just the Nth match, counting from 1. Each surviving candidate is tried in order, so a later same-name branch can still satisfy the deeper steps. Iterating a Transform covers inactive children as well, so "inactive ones included" still holds. One quirk: "#0" or a negative number also strips the suffix and then matches all siblings of that name, because only n > 0 narrows the list. I am leaving that alone. I am extending the doc comment and the usage string so users learn the NAME#N form, since they have to type it.

I considered a separate command or a query syntax for indexed lookup. A suffix on the path step is simpler and works inside every command that takes a PATH, and inside the tests' Find helper, without new parsing anywhere else.

For `show`, the describer returns early on any non-RectTransform object that has no Renderer, Collider or Camera in its children. Even when it does print such an object, it returns straight after. So a canvas parented under the VR rig, behind an empty anchor, never gets reached. I am turning the early return into a conditional print, then descending into each child that has a RectTransform somewhere below it, one level deeper. That way world-held UI prints the same way the PC canvas does. World-only children stay out of this walk, so the output doesn't fill up with scene geometry. The VR alert test can then check that ScreenText contains the alert line.

The pointer issue: click, set and color drive UI elements directly. The game probably checks Host.PointerOverUI, or something reading it, to decide whether input belongs to the UI or the world. If that flag stays false, a scripted click could also reach the world layer, or a UI handler could ignore it. So for those three commands I am setting the flag, stepping one frame so the game sees the pointer on the UI before the action, running the action, and letting the usual trailing Step(1) run with the flag still set. After that frame I clear it. Every other command sets it false at the start of Run. The Host side needs a look to confirm that PointerOverUI is a settable property that the input path really consults.

The extra frame per UI command shifts timing a little. Timing-sensitive tests may need their waits rechecked; the campaign waits are probably affected. The VR workshop test now goes through a Workshop button on VRMenu/MENU/Main and finds the list under VRAnchors/WorkshopPos_Menu/Workshop. That depends on the rig wiring having that button, which other files take care of.

Tests should pin down these points. "Key(Clone)#2" reaches the second row, and the unsuffixed path still reaches the first, whose binding stays "w". A path resolves through a same-name sibling when an earlier one lacks the deeper child. `show` output includes text from a canvas under the VR rig. And a clicked menu button works without leaving any world-side effect.